The repository mappers that build user search results and user basic details no longer line up with the shared result models: they tag every result with a "None" failure type. Every result these mappers build should carry the platform's neutral failure type instead. The success flags, data and messages should stay exactly as they are, so the mappers build again and callers see no change in behaviour.

In this mapper, every result passes FailureType.None. That covers the empty-response and successful UserSearchView list results, and the three UserBasicDetail outcomes: an empty detail, a three-part name split, and any other part count. The shared enum probably now names its neutral member Default rather than None, and the sibling mappers for site messages, user search and cart posts move to Default in the same way. So the fix here is a straight substitution at each construction site. I won't add a new mapping layer or a separate failure category, because these results are not real failures with a cause. They are the neutral "nothing to classify" value the code used before.

Nothing else in this file should move. The true/false pairs, the null or populated data and the message strings all stay as they are, and the comma-split rule on detail still needs exactly three parts. Other mappers also need their named arguments renamed to isSuccess, hasCachedData and data, but this file uses positional arguments, so no renames are needed here. A test should check that each path here keeps its current flags and message text and reports FailureType.Default.